Some locals in the powers code have terse names that give no hint of what they hold. One is `sb` for the percent of block power added to a proc's magnitude. Another is `p2` for the running slow-aura percent. Readers have to trace each value back to its source. These should be renamed to say what they mean. Behaviour, config keys and defaults must stay exactly as they are.

In the proc branch that hits a living target, the magnitude starts as `amount` plus a share of `ctx.Damage`. A value read from the "percentOfBlockPower" key is then stored in `sb`. When it is above zero and the player has a current blocker, that percent of the blocker's block power, at the Blocking skill factor, is added. `sb` reads like "shield block" or something similar and hides that the value is a percentage. In the slow-aura totals, `p2` holds the accumulated "SlowAuraPercent" before the new effect's percent is added. The "2" hints at some other `p` that isn't there. I'll rename them to `blockPct` and `percent`. Those names match the config keys and the nearby comment, which says the slow percent adds up.

This is a rename only. I'll keep the `> 0f` guard, the null check on the blocker, the division by 100 and the defaults of 0, 5 and 20. I need to confirm that `percent` doesn't shadow anything in that scope and that `blockPct` isn't already declared in the enclosing method, since C# rejects a local that clashes with an outer one. Other files get the same kind of cleanup, so this fits with them. No new test is needed beyond the build and the existing behaviour. A check that the slow percent still sums across two effects would cover the second rename.